The answer control tests do not test anything. They build a handful of questions (text, numeric, date, drop-down, radio, checkbox, memo), render each one and write the HTML to the test log. Every failure is caught and logged too, so the tests pass whatever the factory produces. I want real checks on what an answer control shows for a stored value: text encoding and validators, pick-list selection including unknown values, radio clearing, defaults when nothing is stored, and blank printed forms. Then a regression in data entry rendering will actually fail the build.

Right now `AnswerControlTests` takes an `ITestOutputHelper` and has a single `Explore` fact. It builds several variables through `Question`, renders them through `Html` and `VariablePanelControlFactory.CreateControl`, and hands each render to `Show`. `Show` writes `name => html` to the output, or the exception type and message if rendering threw. Nothing is asserted, so the test can never go red. It reads like scaffolding from when someone was learning how the factory behaves, and it was never turned into checks. The layout tests next door are in the same state, and I plan to give them the same treatment.

I'll replace `Explore` with three facts, each covering one behaviour rather than one control type. The first covers text-like answers. A text question with `FieldSize = 5` and the value `a<b` has to start with an input carrying `value="a&lt;b"` and `maxlength="5"`, and it has to end with the length validator's message. A required numeric question with `MaxValue = "200"` and the value 72 has to carry the `RequiredTextBox` class and emit the required, data-type and range validators in that order. The messages come out as keys such as `Entity.Required.Short` and `OutOfRange`, probably because resources aren't resolved in the test host. I'll assert those exact strings, since that is what renders today. The second fact covers pick lists. The stored answer is the selected option. An unknown stored value (9) is kept as a selected `INVALID VALUE - 9` option ahead of the real answers instead of being silently dropped. A vertical radio list gets a hidden empty `RadioButton` div so the answer can be cleared, and only choice 2 is checked. The third fact covers defaults and printed forms.

Matching raw rendered HTML is brittle, because the renderer puts whitespace and newlines between tags. Parsing into a DOM or adding snapshot files would be heavier than this needs. Instead `Html` will collapse any whitespace before a `<`, and I'll assert on exact fragments with `StartsWith`, `Contains` and `EndsWith`. That keeps attribute order and markup pinned without tying the test to indentation. For the date default I need more than HTML. I'll add a `Create` helper that returns the `WebControlCreationResult` itself, so I can check `DidSetDefaultValue` and `DefaultValueSet` and read the control's text directly. That control is the generic `TextBox`, which I'll alias to avoid a clash with the System.Web one.

Several edge cases need care. The date default `20240131` is displayed in the current culture's short date format. Rather than hard-coding a culture, I'll compute `new DateTime(2024, 1, 31).ToShortDateString()` and expect the flag, the saved default and the shown text to match together. A date question that already has a stored value must not report that it set a default. A checkbox whose default is 1 and which has no stored value must render checked. In Form mode a memo is a blank printed field: the stored text must not appear, and the field must render as a fixed run of dot-line divs. I'll assert exactly five of them, because that count is the printed layout.

A few things from the exploration I won't carry over. The read-only control render and the numeric `MinValue` only fed the log, so they go, and I'll leave read-only rendering for a separate test if it turns out to need one. With `ITestOutputHelper` gone, the constructor only has to call `WebHost.Request()`, and the unused `System.Linq` and `Xunit.Abstractions` usings can go as well.

What these tests pin down is the observable contract of the answer controls: encoding, field limits, validator presence and order, option selection including invalid values, radio clearing, default application and its reporting, and blank printed output. Any change to those will now fail a test rather than quietly change a log line.